When several prosthetic limbs share the same blood material, the blood colours don't come back correctly after the limbs are destroyed. A limb that tints the material after another limb already changed it records the tinted colours as "original". When it is destroyed it writes those back, so the shared material can stay tinted for the rest of the session. Every limb should restore the material's true pristine blood colours. Those values should be kept only while some limb still needs them.

Right now each ProstheticLimb reads Prop_BloodDark and Prop_BloodLight from the material into _origBloodDark and _origBloodLight the first time it changes blood colour, guarded by _bloodColorsCached. On destroy it writes those values back onto sr.sharedMaterial. Because the material is shared, the second limb reads colours the first limb has already tinted. If the second limb is destroyed last, it then stamps that tinted state onto the material. The cached per-instance values are only as good as the material's state at the moment of capture.

I want the pristine values captured once per material, by whichever limb touches it first, and then shared. A static Dictionary keyed by Material, holding the dark and light colours, does this. A second dictionary counts how many limbs rely on each entry. On first tint a limb either creates the entry (count zero) or reuses the existing one, then increments the count. It still copies the values into its own fields, so the destroy path keeps writing from _origBloodDark and _origBloodLight. On destroy the limb decrements the count if it is above one; otherwise it removes both entries. That way a later limb re-captures from the restored material and the dictionaries don't hold materials forever. Caching once without counting would leak, and it would also go stale if the material changes outside these limbs.

One caveat: a limb that never tinted still reaches the destroy block if its material is non-null. It may then decrement or remove an entry it never incremented, so it is probably worth checking that this path is gated on _bloodColorsCached. A test should create two limbs on one material, tint both, destroy them in either order, and assert that the original colours come back and both dictionaries end up empty.